The elevated executor still spells the Windows "no more items" result as the bare number 259, both where it decides whether an add-driver run succeeded and where it labels error codes. A reader cannot tell what 259 means. It should use the named Win32 value, with no change in behaviour.

In ElevatedExecutor, the add-driver branch treats exit codes 0, 259 and 3010 as success, and sets RebootRequired only for 3010. Separately, the code-to-text switch maps 259 to "no-more", 1223 to "cancelled" and some 0xE000… values to driver words. 259 is Win32 ERROR_NO_MORE_ITEMS. I refer to it as NativeMethods.ERROR_NO_MORE_ITEMS in both spots so the two uses stay tied to one definition. That matches the clean-up elsewhere, such as the scheduler now using ElevatedExecutor.TaskName and ProblemCodes.Explained listing named codes.

Both uses are patterns, an `is … or …` test and a switch arm on the uint cast, so the member has to be a compile-time constant. Its value has to convert to uint; a const int 259 would. I still need to confirm that NativeMethods declares it that way. I leave 1223 and 3010 as they are for now. A test should pin down two things: add-driver exit 259 still counts as success without needing a reboot, and describing code 259 still starts with "no-more".